Several identifiers in the climbing stage script are misspelled or meaningless. The public field on the nested pillar component is spelled `targer`. The height-snapping step count is called `sctiveOne`. The countdown text object is `objectTexttCountdown`. These names make the code harder to read and search. Because `targer` is public, the typo also spreads into every caller that reads or sets it. The field should be spelled `target`, and the local names should say what they hold. Gameplay behaviour must not change at all. Similar naming cleanups are happening across other scripts at the same time.

In the climb script, the nested `c2p` component exposes a public `targer` GameObject. The block-building code sets it to the `ground` child of each new `blocksetm` instance. The trigger handler compares `other.gameObject` against it, and when the pillar reaches that ground it removes the `WheelJoint2D` and the `BoxCollider2D`. The height-snapping code stores `Mathf.FloorToInt(mod/0.26f)` in a float named `sctiveOne`. It uses that value to place the `adder` x at 3.0 + (k+1)*0.26 and to snap height to 6.26 + k*0.26. The Update loop looks up `TimeShow` into `objectTexttCountdown` and writes the mm:ss countdown into it. None of these names is wrong in behaviour. They are only hard to read, and the name `sctiveOne` is unclear.

I am renaming in place and leaving the logic alone. `targer` becomes `target`. `sctiveOne` becomes `steps`, which matches the existing comment that speaks of multiples of 0.26. `objectTexttCountdown` becomes `objectTextCountdown`. `steps` stays a float holding a floored int, exactly as before, so the arithmetic is unchanged. I could keep an alias property named `targer` for compatibility, but that would preserve the typo I am trying to remove. Since I can update every reference across the project, a clean rename is better.

`target` is a public field on a MonoBehaviour, so the rename has two effects beyond this file. Code that reads it must be updated. The example harness reads `climb2cam.c2p` and its `.target`, and I am updating that in the same pass. The serialized field name also changes. The component is added at runtime with `AddComponent`, and `target` is assigned in code right after, so losing serialized data probably does not matter. It is still worth a look in case any prefab or scene carries a `c2p` with `targer` set in the inspector. I also need to search the whole project for any remaining `targer` or `sctiveOne` text, including reflection or string lookups.

A test should check that behaviour is identical after the rename. When the pillar's trigger touches the assigned ground, the joint and collider are destroyed. A height of 7.0 still snaps to 6.78 with the adder at x 3.78. A countdown of 125.7 still displays "02:05". The harness reading `.target` should compile and report the same reach distance as before.